The floating-symbol handling in the numerical input dialog refers to the period and semicolon values of `eFloatingSymbol` by names (`DOT`, `SemiColon`) that don't follow the enum's `E_..._SYMBOL` style used for colon, comma and invalid. These references should match the enum's current naming so the handler builds and stays consistent. Dialog behaviour and saved values should not change.

Right now the combo-index-to-symbol mapping returns `eFloatingSymbol.DOT` for index 0 and `eFloatingSymbol.SemiColon` for index 2. Beside them it uses `E_COLON_SYMBOL`, `E_COMMA_SYMBOL` and `E_INVALID_SYMBOL`. The basic-mode branch of the save path also hard-codes `DOT` for `NumericalInputCDC_LocalCopy.FloatingSymbol`. The enum probably exposes these two values as `E_PERIOD_SYMBOL` and `E_SEMICOLON_SYMBOL`, and the old names are stale or don't resolve. I'll confirm that against the enum declaration. I'll switch both period references and the semicolon reference to the prefixed names. I won't add aliases to the enum, since that would keep two spellings alive. `SLASH` also breaks the pattern, but I'll leave it alone unless it fails to resolve too.

The index order still has to match `PopulateFloatingSymbolCombo`, and I'm not touching that order. A test should check that index 0 maps to the period value and index 2 to semicolon. It should also check that an out-of-range index such as -1 or 5 gives `E_INVALID_SYMBOL`, and that saving in basic mode stores the period symbol together with `E_BASIC_MODE`.